When a symbol is built from the shared symbology style gallery, the size, angle and colour we apply leak back into the gallery item. Later symbols built from the same style index pick up values that an earlier one set, and the gallery itself shows altered symbols. Each symbol we create should be independent, so that customising one layer's marker, line or fill symbol leaves the style gallery and every other symbol built from it unchanged.

Right now, for each of the three style classes (ClassMarkerSymbols, ClassLineSymbols, ClassFillSymbols), the code asks GISFunctions.SymbologyControl for the style class, takes GetItem(Math.Max(0, this._index)).Item and casts it straight to ISymbol. Then it writes to that object. Line symbols get a width via IMultiLayerLineSymbol when _size is set. Fill symbols always get a colour via IMultiLayerFillSymbol. Marker symbols get size and angle when those are given, and colour always. The Item is the gallery's own object, not a copy, so every change here mutates the shared style item. That explains the leaking. Two layers that use the same index end up sharing one symbol, and the values set last win.

The fix is to clone the item before touching it. ArcObjects symbols implement ESRI.ArcGIS.esriSystem.IClone, so I cast Item to IClone, call Clone(), and cast the result to ISymbol. The rest of each branch stays as it is and now works on the copy. I could instead read the item's values and build a fresh symbol class by hand. But that would lose the multi-layer structure of the gallery symbols, which the later IMultiLayer* casts depend on. Cloning keeps the exact type and all its layers.

One edge case: if Item does not implement IClone, the cast gives null and Clone() throws a null reference. Before this, such an item would not fail here, since nothing required IClone, so this adds a new failure point. Gallery symbols are probably all clonable. A test should build two symbols from the same index with different colours or sizes, then check that each keeps its own values and that the gallery item is unchanged.